In the robot settings tab of the TBCirclePromotion and TBRebate plug-in windows, a value typed into a robot's row, such as the promotion account (pid) or the chief slot (pid_chief), is not reliably saved when 保存 is pressed. It should reach the database exactly as typed. Automated tests should drive the real window the way a user does, so this cannot silently break again.

Both forms bind the robot grid to a plain List<tbinfo_temp> built from the session query. On save they call EndEdit, cast DataSource back to List<tbinfo_temp> and hand it to SaveRobots. A bare List gives the grid's binding no edit or change notification, so typed cell values probably do not get committed to the row objects that SaveRobots writes. I'll wrap the query results in a BindingList<tbinfo_temp> in both forms. The save handlers must then cast to BindingList, or they would throw. SaveRobots's parameter type still needs a look: if it demands List, it must widen.

Setting pid on the object in a test would skip exactly the path that is broken. So the shared helper opens the window through plugin.ShowForm and takes the last open form. It finds dataGridView1 and selects the tab page that holds it, because a grid on a hidden tab may not start an edit. It picks the first row's cell by the column's DataPropertyName, asserts that BeginEdit succeeds, and sets the editing control's text. It then calls EndEdit, clicks buttonSave, and closes the form in a finally block. The first row should be the fixture's robot, since the queries order by robot id. Each plug-in gets a test that types a value and asserts the stored row for that robot_id carries it: pid for TBCirclePromotion with its switch off, and pid_chief for TBRebate.